The spectrum view model no longer builds. The setting for which instrument is the L1 reference in an L1/L2 measurement now uses a different enumeration, `MeasureL1L2L1Instrument`, with a `Primary` value. The spectrum plot model's band-label call no longer takes an x-axis flag. The view model needs to follow both changes and keep the same behaviour. For L1andL2 measurements, the primary instrument should still select the L1 side and any other setting should select L2.

Today, when the project changes, the view model picks `FunctionPart`. If the current function is L1andL2 and `FunctionPart` is already L1 or L2, it keeps that choice. If not, it compares `project.AppSetup.MeasureL1L2L1Instrument` with `L1L2InstrumentReferenceMode.Device1` and picks L1 on a match and L2 otherwise. For any other function it uses `project.CurrentFunction`. The setting's type has moved to the `MeasureL1L2L1Instrument` enumeration in the PostProcessing Enumerations namespace, so I import that namespace and compare against `MeasureL1L2L1Instrument.Primary`. I also update the comment from Device1 to Primary. I assume Primary means what Device1 meant, the first instrument. That needs a look where the enum is defined and where old project files are read, so stored settings still map to the right side.

The plot model now exposes `BandsAxis` as a `BkCategoryAxis`. In both branches that build band labels, the call passes `isXaxis: true`. I drop that argument and call `AddBandsLabels(labels)`. I expect the method on the plot model now handles the bands axis by itself, but I should confirm it still places the labels on the bottom axis. Other callers that pass `isXaxis` probably need the same edit. A test should check three things. With L1andL2 and no prior side, Primary gives L1 and a non-Primary value gives L2. An existing L1 or L2 choice survives a refresh. Band labels still appear on the x-axis.